The auto-size calculation for labels returns its width and height as a `zcjZ`, a size type whose name is unclear. Across the codebase this type is being replaced by a readable size type. This method's return type and constructed values should follow, so callers receive the same size type as everywhere else.

`OnCalculateAutoSize` builds a fixed page from the label text and the inner box. The inner box is the width and height minus the margins. If no page results, it hands back the original w and h. Otherwise it measures the height with `GetHeight`, using the label's wrap space, adds the top and bottom margins, and returns the pair. Both returns currently construct `zcjZ`. The same size type appears in chart drawing signatures like `drawXAxisLabel` and `basicGraph`, and in the `getAutosize` path, all of which are moving to `OZSize`. This method has to move with them, or its callers will get a type that no longer matches.

I am only changing the type name, not the arithmetic or the fallback. The null-page case still returns the unmodified dimensions. Any caller that stores the result in a `zcjZ` variable probably needs updating too. A test should check that both the null-page fallback and the measured path still return the expected width and height.